The header comment on this excluded ExaminationReport partial-class file names the built parts only as ".cs, .Designer.cs, .3-.5, TalmeTor", which readers cannot match to real files. It should list the built partial files by their actual names, so maintainers can tell which members are duplicated.

The file opens with a comment saying it is kept out of the build through the Compile Remove list in CardioData.csproj. The reason given is that its members repeat members of ExaminationReport found in the built parts, or that they call names defined nowhere in the project (configDb, utilities, SystemMessages, prepareShowPreview, findMaxColumnsPerPage, findRowsPerPage). The built parts are currently named in shorthand: ".cs, .Designer.cs, .3-.5, TalmeTor". That is unclear, because "3-.5" and "TalmeTor" do not read as file names. Anyone checking for duplicate members cannot tell which files to open.

I am replacing the shorthand with the full partial file names: ExaminationReport.cs, .Designer.cs, .Load.cs, .PrintSettings.cs, .CreateReport.cs, .CreatePDFReport.cs and .ExportPrintAndTrees.cs. I still need to confirm that these names match the files on disk and the ones compiled in the csproj. Only the comment changes. The code and the exclusion stay the same, so there is no behaviour to test.